The rune shop's free time chest panel has no test for what it shows once the chest's cooldown has passed. The panel is meant to hide the regular chest and show the ready chest, so the player can see the chest is ready to open. We want a test that builds the panel the way its prefab does, puts the time chest's timestamp in the past, and checks that the ready chest appears and the regular chest goes away. A later change should not be able to quietly stop the ready chest from appearing.

Nearby tests already cover the server side of the time chest, including the "cooldown time hasn't passed!" failure when opening. Nothing checks the UI that decides which chest graphic to show. FreeTimeChestBehaviour holds serialized references to a timer Text, a regular chest object, a ready chest object and a notifier. How it picks between them is probably in its update or enable path, and I still need to look at that. So I will build the panel the way its prefab holds it: the regular chest active, the ready chest inactive, and every part parented to an inactive panel. I wire the fields with EngineLoop.SetSerializedField before activating the panel, so that Awake and OnEnable see real references and not nulls.

To put the chest in the ready state, I set its Timestamp to RealTime.UnixTimestamp minus 3600. That should be well past the time machine's cooldown, but I should confirm the cooldown really is shorter than an hour. Writing the timestamp directly seems to need ServerSecurityCheck.IsPlayerDataInitializing raised around the write. I wrap that in a small helper so I can reuse it to restore the original value.

The test runs GameFixture.RunUntil for up to 2 on the ready chest becoming active, then asserts that the regular chest is inactive. Both the wait and the assert matter: the swap may happen one frame later, and the regular chest must actually be hidden. A finally block restores the original timestamp and destroys the panel, so shared player state does not leak into other tests that use the time chest.